The test classes each carry their own private copies of the same helpers that run a statement or fetch a single value against the company database. We want one shared place for these so the tests stop duplicating connection code and keep behaving the same way.

Right now TicketEditTests and AnalysisReportsTests each declare a private Execute sub and a private Scalar function. The two copies are identical. Each one opens a SqlConnection on UsrRegister.clsConnection.ConStrComp, builds a SqlCommand from the query text, and calls either ExecuteNonQuery or ExecuteScalar inside a Using block. Keeping copies like this invites drift. It also means any new test class would have to paste them in a third time. ProgramDb is a public module that already holds the setup code for the report path, so it is a natural home. Because module members are reachable without qualification, the existing calls in the tests should resolve there once the private copies go.

I am lifting the bodies as they are. I write out the SqlClient qualifier explicitly because I have not confirmed that ProgramDb imports that namespace. I am leaving the Table helper where it is, since it uses SqlDataAdapter and is not part of the duplicated pair. Other test classes probably have their own copies too, and they still need a look. Any class that keeps a private member with the same name will shadow the module's version. A test run should show that seeding rows and reading counts through the shared helpers gives the same results as before.